The PVP battle character code picks skill behaviour by comparing skill IDs against bare numbers: 100, 200 and so on up to 1700. The same numbers are repeated in the PVP settings code, both where the adjusted enemy's buffs are stripped and where skill description text is built. When reading a check like `== 1600`, nobody can tell which skill it means without hunting for the description switch, and a typo would fail silently. Every skill check should name the skill it refers to, from one shared definition. Battle behaviour must stay exactly the same.

Right now `PVPCharacter` works out stats and combat effects by looping over `charaData.skill` and comparing each entry to a literal. 400 and 500 add percent HP and attack. 1400 multiplies both. 1300 sets `remainingLife` and 1200 sets `unrivaledTime`. 900, 1000 and 1100 change targeting. 100 sets the attack count. 800 adds bonus attack against helpers. 1600 gives an instant-kill chance and 1700 does percent-of-current-hp damage. 200 heals, a target's 300 reflects damage, 1500 gives a chance to ignore a hit, and 600 and 700 are the party-wide buffs. The Japanese comments help with some of these, but not all, and the only real key to the numbers is the description switch in `PVPSetting`.

The fix is to give each ID a name in one place next to that switch, inside `PVPSetting`, as `PVPSetting.Skill`. Then every comparison in the character code reads as the skill it means. The natural first idea is a C# enum. But `skill` is an int array, `skillId` in the `foreach` loops is an int, and the same values appear as `case` labels in the description switch on an int `skillId`. An enum would force casts at every comparison and every case label, and could tempt someone to change the stored data type. Plain `const int` members fit better. They compare directly against int, and they are compile-time constants, so they stay legal as `case` labels. That matters, because a `static readonly` field would not compile there.

The names I am choosing follow the descriptions in the switch. HpUP, AttackUP, AllHpUP and AllAttackUP cover 400, 500, 600 and 700. HpAttackUP is 1400, ChainAttack is 100, Drain is 200 and Reflection is 300. HelperAttackUp is 800, matching "お助けキャラへ攻撃". AttackerKiller, WeakKiller and HelperKiller are 900, 1000 and 1100. Unrivaled is 1200 and Revival is 1300. RandomizeNoDamage, RandomizeOnePunch and PercentDamage are 1500, 1600 and 1700. I also need None = 0, because the switch's empty case uses it and the enemy adjustment writes 0 into the array to mean "no skill". That last write can stay a literal for now.

This is a pure rename, so the main risk is putting the wrong constant somewhere. Several IDs sit next to each other with similar meanings: 400 against 600, 500 against 700, and 1500 against 1600. Each value has to be checked against the old literal at its site. Nothing else in these branches changes. The order of the loops stays the same, and so does the arithmetic, `charaData.attack * charaData.skillStatus[ j ] / 100`, and the `Random.Range( 0, 100 )` rolls. The inline comments that still say "Skill 1400" or "Skill 300" are still accurate, so I'll leave them.

The same constants have to go into `PVPSetting` itself. That means the block that zeroes 400, 500, 600, 700 and 1400 for the adjusted enemy, and every case of the description switch. With both files using them, there is truly one source. Inside that class the unqualified `Skill.` prefix resolves to the nested type. Anywhere else in the project that compares skill IDs against literals probably deserves the same treatment, but I should search for it rather than assume.

A test should pin each constant to its number, 0 and 100 through 1700, so that a later edit can't quietly shift the meaning of stored data. Beyond that, a party with a known set of skills should give the same maxHp, attack, remainingLife, unrivaledTime and attack count before and after the change. The description strings for each ID should also stay the same.